The top bar's tab-highlight animation restarts itself on every tick. Each run of the color-cycling coroutine waits, updates the gradient of whichever tab is marked for highlighting, and then starts a brand-new copy of itself. Over a long session that means a steady churn of coroutine objects for what is really one endless loop. It also makes the animation's lifetime harder to reason about. I want the pulsing highlight to look and behave exactly as it does now, but run as a single long-lived coroutine. While tidying this component, the stray double semicolon in Awake and the empty Update method should go too.

Right now rotateColors yields a WaitForSeconds of animateDelay and then checks active. When active is true, it looks through tab_colors from index 1 to 5 for the first entry equal to 2. From that tab's TextMeshProUGUI it reads the gradient's topLeft and bottomLeft colors, and it sets rotate_colors. The brightness then moves in one of two directions depending on animateDirection, with the thresholds at 0.9 and 1.5 on tab_color1's alpha. The method builds a VertexGradient and writes it back to every tab whose tab_colors entry is 2. Last, whether active was true or not, it calls StartCoroutine(rotateColors()) on itself.

That final call is the thing to fix. Every tick allocates a new iterator and hands it to the scheduler, and the old one ends. Nothing grows without limit, since the old coroutine finishes right after starting its successor. It is still wasteful, though, and the restart is harder to follow than a plain loop. StopAllCoroutines would work either way, but a single enumerator makes it possible to keep a handle and stop this one animation on purpose. Other components are being cleaned up the same way: the progress-bar and panel coroutines in the popup message director are turning into while loops instead of restarting themselves. So this follows a pattern and is not a one-off.

The straightforward option is a while (true) wrapped around the current body, with the WaitForSeconds at the top of each pass. That keeps the timing exactly as it is: a delay before the first update and a delay between updates. An InvokeRepeating call, or logic moved into Update, would also work. But the delay-then-act structure and the enumerator both already exist, so the loop is the smallest change that keeps behavior the same. I'll keep the loop body as it is, reindented. That includes the quirks: once rotate_colors is set it stays set, and when no tab is highlighted, tab_color1 and tab_color2 remain default colors while nothing is written. Both quirks deserve a look later, but changing them here would change the visuals.

There are edge cases. The gate on active has to stay inside the loop, so that toggling active pauses and resumes the pulse without ending the coroutine. Before, an inactive tick still scheduled the next run, and the loop keeps that. The wait has to stay at the start of each iteration; if it moved below the body, a frame-zero update would sneak in. Wherever rotateColors is started, probably in Start or a setup path, I need to check it is started only once. Before, a second start gave two parallel chains; now it gives two parallel loops, and animateDirection would flip twice as often. Destroying or disabling the GameObject still stops the coroutine, as before.

Update here is empty, so I'll delete it to save the per-frame callback. I'll also remove the extra semicolon after the default_home allocation. Nothing in other files calls into rotateColors, so no callers change. The watcher code that instantiates the top bar and calls adjust_colors and override_links only has its int casts dropped, and that does not touch this animation.

A test should check that, with active true and one tab_colors entry at 2, that tab's gradient changes once per animateDelay. It should also show that animateDirection flips when alpha crosses the 0.9 and 1.5 thresholds. With active false, nothing changes, and turning active back on picks the animation up again. Only one coroutine instance should be running the whole time.